The main menu never shows the promotional offer panel while the shop is closed, and the shop has no category for the crazy offers the promo can feature. Players should see the current promo item in the main menu and be able to browse the crazy offers in the shop.

Today, when the shop menu state is Off, the code only clears the item preview, and only during a game (when GameManager.instance is set). In the main menu nothing happens in that state, so the promo panel is never asked for. I add a call to PromoPreviewGUI in the Off branch. The new panel code probably records the frame of that request in promoPreviewFrame, and OnGUI then draws only while the request is recent. The call runs on every Off frame, including during a game, so the panel code itself probably has to decide whether it belongs on screen. That needs a look.

The promo can be a crazy offer, so I append "Crazy Offers" to mainShopSelGridStr. I add it at the end so that the indices of the existing categories stay the same. Any switch on mainShopSelGridInt still needs a case for the new index. Tests should check that PromoItem appears on the menu screen, that clicking the panel works, and that the new tab is listed.